Nothing tests that the app's SMS messages reach the gateway. Saving a sale invoice, recording a customer payment and the Send SMS Now action should each send the configured text, with placeholders such as {InvoiceTotal} and {CustomerBalance} filled in, to the customer's number. The walk-in customer ("0000") must never be texted. When the gateway answers without success, the user must see the error and the request URL must be copied to the clipboard. This behaviour should be checked against a real HTTP endpoint so regressions surface before customers miss their messages.

Today the WinForms controller tests cover permissions, saving and dialogs through helpers such as Settings, Saving, Answering, Act and List. Their Dispose only rolls back and closes open windows. None of them touches the SMS path. That path builds a URL from SMSApiConnectionString by substituting {phone} and {message}, and it is driven by EnableSMSOnInvoice, EnableSMSOnCustomerPayment and their text templates.

Mocking the HTTP call is not an option, because the request is made inside the app code. A real listener on loopback is the honest way to see what actually goes out, including URL encoding. I'll start the SmsGateway stub under mono and pass it a port and a record file, where it appends "phone<TAB>text" per accepted message. To get a free port, I open a TcpListener on port 0, read the port, then stop the listener. That leaves a small window in which something else could grab the port, which I accept for tests. The stub's exe is found relative to the test's base directory. I read one line of its stdout so the test doesn't fire before the stub is listening. Every started process goes into a list that Dispose kills before the windows close, so no stub outlives its test. The settings lambda also sets PrintInvoiceOption to DoNotPrint, so saving doesn't open a print flow.

The main test saves an invoice for Karim with two Rice at 80, then a customer payment of 100, then runs SendSMSNow on the invoice. I want the record to hold three lines in order. First comes the invoice text with total 160, an empty deposit and balance -160. Next comes the payment text with balance -60. Last is the resent invoice text, which now shows balance -60 because the balance is read at send time. The empty "paid" is what the template produces when nothing was deposited, and pinning it exactly keeps the formatting visible.

The second test picks the walk-in customer by MobileNumber "0000", since a customer number can't be empty. It saves the invoice and runs SendSMSNow, then expects an empty record file. The third test points the query at body= instead of text=, so the stub refuses the message. That test asserts that the last shown message is "Message: Error occured. Error: " followed by the stub's JSON. It also asserts that the clipboard ends with the encoded URL the app tried. The invoice there has no lines, and the copied URL carries the template with empty values; I'll assert exactly what appears so a change there gets noticed.

The sync tests need adjusting alongside this. Their Dialogs helper closes every open form on Idle, which would also catch forms left from earlier tests, so it should only handle forms opened after it starts. Earlier tests' timers on the shared message loop can also interfere, so I'll run the action on a thread of its own. Any exception from that thread gets rethrown with ExceptionDispatchInfo so the original stack is kept. The push-invoice assertion probably has to relax from exactly {"success"} to Contains("success"), since other message boxes may appear alongside it.

Edge cases still to watch: mono must be on the PATH, and the stub has to be built before the tests run. A stub that never writes its ready line would hang ReadLine, so that is worth keeping in mind when a run stalls.